When two players send each other friend requests and one accepts, the other's pending request is now stale. Accepting it, or accepting a new request between players who are already friends, never gets a reply from the server, so the client waits forever. The player should get an immediate failure saying "You are already friends!", and only one friendship should be stored.

In FriendDbMySQL, the accept path runs a transaction that inserts the friendship and deletes the pending request. Several early returns skip doneCallback: the insert affecting no rows, the delete affecting no rows, the rollback after a caught MySqlException, and the rollback failing. Another catch block near the end sets status to Error and logs it, but it also returns without invoking the callback. So whenever the database says no, the caller is never told, and the request hangs.

I could check for an existing friendship before the insert. But the transaction already detects the conflict, and a pre-check would leave every other silent return in place. I'd rather have every exit report a status. I'll use Failed where the cause is the players' state, such as a missing request row or a duplicate friendship, and Error for unexpected database faults. The handler probably turns Failed into the "already friends" text, and that still needs a look.

The test should cover both orders: the stale cross request, and a fresh request sent after the players became friends. Each should return the exact message with status Failed, and the friends table should hold exactly one row.